The drag-and-drop handler in the ladder editor no longer builds. The ladder path part enum has renamed its members: insert positions are now Before, Last, Above and Below, and the open/closed link targets are now Closing. InsertItemByCommand also names its parameters differently. Bring the handler in line with these so it compiles and behaves as before. Dropping on an insert position should still move elements, dropping on a closing part or on no part should still link open/closed, and a toolbox drop should still insert the item.

Two flags drive the drop logic here. placingElements is true when the hovered part is one of the four node positions (StartNode, EndNode, StartTraceNode, EndTraceNode). placingOpenClosed is true for None, the OpenClosed* parts and FeedbackTrace. Those member names are gone from LadderPathPart. The message-indication code elsewhere already treats Before, Above, Below and Last as insert positions that have no object of their own. That matches the role the node parts play in placingElements, so I map StartNode to Before, EndNode to Last, StartTraceNode to Above and EndTraceNode to Below.

The open/closed and feedback parts all seem to have merged into one member, Closing. I am not keeping a lookup table from old to new names. The enum is now the single source, and a shim would only hide the rename. When each old comparison is rewritten as Closing, the condition repeats the same test. In effect it now means the part is None or Closing. The comment about the service check running first, even for parts that will be rejected, stays as it is.

The toolbox drop calls _editor.InsertItemByCommand with named arguments, so the renamed parameters break it too. onlyEvaluate becomes checkOnly and forward becomes fromToolbox, with the same values, false and true. A null path is still ignored silently. A test should drop an element on each of Before, Last, Above and Below and expect a move. It should drop on None and on Closing and expect an open/closed link. A toolbox drop on a valid path should insert for real, not only be checked. Other uses of the old enum names across the editor probably need the same pass.